There is no test yet showing that an HKDSW segment carries the payer's (counterparty) account next to our own account. I want that output pinned down so that later changes cannot silently drop or misplace the counterparty IBAN and BIC.

The existing tests build segments through Standardsegment with BPD from LadeBpd, and a lambda can adjust the order data before serialisation. For HKDSW, the counterparty account sits in GegenKonto. Since no production code changes alongside this, the builder probably already writes it, but nothing checks its position. I will add a Fact that starts from empty BPD, sets GegenKonto.IBAN to "DE89370400440532013000" and GegenKonto.BIC to "COBADEFFXXX", and compares the whole segment string exactly.

The expected value starts with the default own account "DE02120300000000202051:BYLADEM1001:7654321::280:10020030". Then come two empty elements, shown as "+++", then "IBAN:BIC", and the segment ends with the apostrophe. I compare the full string rather than using a contains check, because the field order and the empty placeholders are what actually matter. Header version 1 with segment number 0 follows the default. If the assertion fails, I will still need to look at the HKDSW builder itself.